The replay controller has a few names that mislead readers. The field that picks the playback speed is called `_speed`, but it holds a position in the `Speeds` table, not a rate. Someone reading `_speed = index` or `i == _speed` could easily treat it as a multiplier. A local called `shown` holds the ascent that is applied to a custom run, and the timeline slider goes through a temporary that adds nothing. I want names that say what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In this replay class, `_speed` starts at `ReplayService.NormalSpeed`, which a comment says selects 1x. It is reset to that value when a run starts and when the training pause opens. The slower and faster keys step it, clamped between 0 and `ReplayService.Speeds.Length - 1`. The speed buttons assign their loop index to it, and the highlight pass compares each button's index against it. The actual rate only exists as `ReplayService.Speeds[_speed]`, read in `PlaybackRate` and in the per-frame seek step. So the value is an index, and the doc comment has to explain that because the name does not. Renaming it to `_speedIndex` lets the name carry that meaning. The comment at the slower-key branch names the field, so it needs updating to match.

An alternative would be to store the float rate directly and drop the lookup. I'm not doing that. The buttons and the highlight logic work on positions, and the clamping works on table bounds. Storing a rate would mean finding the index again for the highlight and changing real behaviour. That is outside a cleanup. A pure rename keeps every comparison, clamp and lookup identical.

In the custom-run branch, the local `shown` is `ascent` when it is 0 or above and 0 otherwise, and it is passed straight to `RunConfigService.ApplyCustomRun`. Nothing displays it, so `appliedAscent` describes it better. The condition `ascent >= 0 || routeIndex > 0` and the `Math.Max(0, routeIndex)` argument stay as they are.

In the bar construction, `PeakWindowStyle.CreateSlider` is stored in `ghostSlider` and then copied into `_slider` on the next statement. Nothing else seems to read `ghostSlider`, but I should confirm that before assigning to `_slider` directly. The argument list stays unchanged.

Edge cases are limited, because the behaviour does not change. I need to catch every occurrence of `_speed`. That includes the anonymous delegate in the button loop, which captures the per-iteration copy `index` and must now write to `_speedIndex`. A renamed private field that I miss shows up as a compile error, so the compiler covers completeness. I also need to check that no reflection or serialisation uses the string "_speed". That is probably not the case for a private field in a UI controller, but I'll search anyway. The renames in the other files of this cleanup are independent of this class.

No new behaviour needs a test. If there is coverage, it should pin down these points. `PlaybackRate` returns 0 while paused. It returns `Speeds[NormalSpeed]` after start. Pressing slower at index 0 stays at 0, and pressing faster at the last index stays at `Speeds.Length - 1`. Clicking a speed button selects exactly that button. A seek step at a given rate advances by frame time × 1000 × rate; the comment's example is a 16 ms frame at 4x giving 64 ms. The custom-run path should still apply ascent 0 when `ascent` is negative and `routeIndex` is positive.